Several LINQ to SQL entity classes in the data layer have backing fields with oddly cased names. Examples are the parent-category reference on ProductCategory, the DropShipType references on the product entities, and the sku string fields. These names do not match the properties they back, which makes the mapping code hard to read and search. They should follow the property names. The rename is only safe if every mapping attribute's Storage string changes along with its field. A mismatch would not be caught at compile time and would fail at run time when the first query builds the model.

In ProductCategory, the EntityRef behind ParentCategoryIDProductCategory is named _parentCategoryIdpRoductCategory. It is unclear why it has that casing. The AssociationAttribute for FK_productcategory names it through Storage="_parentCategoryIdpRoductCategory". The getter and setter use it directly, and the setter relies on it in a specific order. It reads the previous entity, compares references, and clears the field to default(ProductCategory) before calling previousValue.ProductCategories.Remove(this). Clearing first means the detach callback, which sets this property to null again, finds nothing to change and does not recurse. Only then does it assign value and add this to the new parent's ProductCategories.

My plan is a pure rename to _parentCategoryIDProductCategory, matching the property name. Storage is resolved by name via reflection, so the attribute string has to change together with the field. The alternative is to leave the fields and only fix documentation, but that keeps the mismatch that makes these names error-prone. Switching to nameof in the attribute is also tempting. Still, the other entity classes use literal Storage strings, and I keep the style consistent across files. The setter's order of operations and the reference comparison stay exactly as they are. Nothing else about the association changes: ThisKey, OtherKey, Name and IsForeignKey are untouched.

The same cleanup applies across the sibling entities. _dropsHipType becomes _dropShipType in ProductOverride and in both product classes, and _skU becomes _sku wherever it backs Sku. Each of these carries a matching Storage string that must change with it, and each _skU field is also named in a doc comment. Before finishing, I should check for any remaining use of the old names, including reflection or serialization code that might refer to the fields. A test should build the mapping model from the context and run a query that loads a category with its parent. It should also set ParentCategoryIDProductCategory to a new parent and confirm the category moves between the two parents' ProductCategories sets without recursing.